Tidy the burst-state and interop references used by the projectile setup hook. The hook hard-codes the multishot mod's Harmony ID as a string literal and reads the burst draw through a lowercase field. The goal is one authoritative source for the ID and a consistently named draw value, so the hook cannot drift out of sync with the shot logic.

The ProjectileSetupPatch postfix on Projectile.Setup orders itself after the bow-secondary multishot mod with a literal "com.example.bowsecondarymultishot" in HarmonyAfter. It then hands Shots.burstDraw to YonduFlight.Begin alongside Shots.BurstAttack. That draw value is set in BeginBurst (1f for non-drawn attacks, otherwise DrawRef), reset to 1f in EndBurst, and read in the explosive setup path. Its lowercase name sits oddly next to the PascalCase BurstAttack and FiringSecondary members that the same hook and doc comment use.

I'm renaming the draw member to BurstDraw everywhere it appears: BeginBurst, EndBurst, the doc comment, the blast-damage lines and the log line. I'm also pointing HarmonyAfter at a Shots.BsmGuid constant so the ID lives next to the code that deals with that mod. The attribute argument must be a compile-time constant, so BsmGuid has to be a const string and not a static readonly field. Behaviour should not change. Any check should pin down that Yondu rounds still get the burst's draw, and that the patch still runs after the multishot mod.